The test that launches the program under mono with the "salir" argument fails whenever anything is written to standard error, even when the program exits cleanly. Runtime noise on stderr makes it flaky. The test should pass based only on the program ending in time with exit code 0.

Right now IzhodTerminaElPrograma starts the test assembly through mono with "salir", redirects standard error, reads it to the end, waits up to 60000 ms for exit, and then asserts both that stderr is empty and that the exit code is 0. Whether stderr is empty is not something the program fully controls. The mono runtime or the environment can print warnings there. That makes the test fail for reasons unrelated to whether the exit path works.

I'll stop redirecting standard error and drop the empty-stderr assertion. The test then checks that the process exits within the timeout and returns 0. One side effect matters: with redirection gone, ReadToEnd no longer blocks before WaitForExit. That call had masked the timeout, because a hang would have stalled in the read rather than failing the WaitForExit assert. Now the timeout check is what actually catches a program that never exits. Any stderr output will simply go to the test runner's console.